The insert statement built from `Fields` and `TableName` is malformed. Each column name gets its own closing parenthesis, and the value placeholders have no parentheses around them, so SQLite rejects the INSERT. It should produce a valid `INSERT INTO table (a, b) VALUES (?,?);` so rows actually get written.

Right now `attValues` starts as `(F0)`, and every later field appends `, Fi)`. With two fields that gives `(F0), F1)`. `valueParams` is a bare `?,?`. The final string comes out as `INSERT INTO T (F0), F1) VALUES ?,?);`. The column list has stray closing parens and the VALUES list has no opening one. `destStr` is built the same broken way, `(F0),F1)`.

The cleanest fix is to open the parenthesis once at the start and close it once at the end. `attValues` begins with `(` and the first field, and each further field is appended with only a comma. `valueParams` begins with `(?`. The closing `)` for the column list goes into the literal before ` VALUES `, and the existing `);` closes the placeholder list. I'm making `destStr` a plain comma-separated list with no parens. Its uses still need a look to confirm that format fits. Because placeholders stay positional, the binding order matching `Fields` doesn't change.

When `Fields` is empty the loop is skipped. The statement then depends on how `attValues` and `valueParams` are initialized earlier, and that path is probably still not a valid INSERT, so it's worth checking.

A test should assert the exact SQL text for one field and for several fields, and then insert a row into SQLite to confirm it parses.